Exporting a grid to XLS inside an existing workbook, such as one saved by Excel with sheet views, custom number formats and styled cells, gives a damaged or wrong result. Cells can come out with the wrong number format or silently pick up a built-in one. A cell whose style already carries a number format, such as text, loses it. The written sheet does not follow the spreadsheet schema, so Excel may offer to repair it. The export should keep the template's formats and styles, add its own formats without clashing with them, and produce a file that validates cleanly.

Right now the number-format code treats a format's position in lNumberFormats as its NumberFormatId. A new format gets numberingFormats.ChildElements.Count as its id, and a format found in the list gets its index d as its id. That only holds for a stylesheet the export builds itself, where "General" sits at index 0. In a template from Excel, custom formats start at 164. With one entry, 164 "#,#0.00", the next new format would get id 1, which is a built-in format, and reusing "#,#0.00" would give id 0, which is General. The branch that inherits a style from the cell, then the row, then the column reads CellFormat.FormatId. That is the cell-style xf reference, not the number format, so a style with NumberFormatId 49 (text) turns into whatever its xfId happens to be. Finally, Worksheet.InsertAt(columns, 0) puts the Columns element before SheetViews, which the schema does not allow.

The fix is to stop treating list indexes as ids. A new format gets one more than the larger of 163 and the highest NumberFormatId already in numberingFormats, so custom ids start at 164 and never land on a built-in one or on an existing custom one. For a match, I keep using the list index, but only to find the element at position d among the NumberingFormat elements, and I read that element's real NumberFormatId. This holds because lNumberFormats is filled from numberingFormats.Cast<NumberingFormat>() and both are appended together afterwards. I also reword the comment near the start so it no longer says index and id are the same. Inheritance should read NumberFormatId. Columns should go right before sheetData, which is always after sheetViews and the other elements the schema puts ahead of cols.

Some edge cases. When the template has no numbering formats, "General" with id 0 is still appended first, so the Max call never runs on an empty sequence, and the first custom format gets 164. A NumberingFormat with no id counts as 0. Other parts of this file that might still assume index equals id, and the code that writes cellIndex into new CellFormats, probably deserve a quick look.

A test should start from a workbook laid out like Excel's: sheet views, custom format 164, and style 1 with text format 49 on a fill. It should check that a new format gets id 165 and that reusing "#,#0.00" keeps 164. It should check that a cell styled with style 1 still resolves to number format 49. It should also run OpenXmlValidator on the output and expect no errors, which covers the position of the columns element.